IniStream cannot handle group or key names that contain dots or spaces, such as "v1.0 x" or "k.y z". It writes them out, but on reading them back it drops those groups and keys. A save that fails, for example because the directory does not exist, returns silently, so callers never find out that nothing was written. Names like these should round-trip, and a failed save should raise an error.

Reading works by matching each line against regexes. A group header must match ^\s*\[[\w\d\-_]+\]\s*$, and a key=value line needs a key made of [\w\d\-_]+. A name like "v1.0 x" never matches the header pattern. Its lines then probably fall through or get filed under the wrong group, and a key with a dot or a space is ignored the same way. The fix is to add '.' and ' ' to the character class in both patterns and keep everything else as it is. Comments and other lines that are not key=value still get ignored. I'll update the comment about what keys may contain.

The two save paths each wrap the write in a catch that simply returns, and that swallows the exception. I'll rethrow there so the IOException reaches the caller. Callers that relied on the silent failure probably need a look.

The test should write a normal group and a dotted, spaced one, read them back, and check that there are 2 groups, that the second group's key is "v1.0 x", and that the value reads back. It should also check that saving to a missing directory throws an IOException.